The GalteRel controls still refer to object types, property types and logger levels by their old prefixed names, such as EVLERIO_CONTROL_OPTION_DIAL and EVLERIO_LOG_ERROR. They also import the Evlerio.XInterface namespace. The shared enums and logger constants now use unprefixed names (OBJECT_..., LOG_...), so these controls need to follow or they will not build against the current library. Behaviour must stay the same: the same object type, the same log level and the same messages, only under the new names.

The option dial sets _evlerioObjectType to EvlerioObjectType.EVLERIO_CONTROL_OPTION_DIAL in both InitializeNetwork overloads before calling the base. It logs invalid max/min values with EvlerioLogger.EVLERIO_LOG_ERROR, and it logs reverted selections with EVLERIO_LOG_INFO. The page button and the rectangle follow the same pattern, and they also use EvlerioPropertyType members such as EVLERIO_OBJECT_PAGE_NAME and EVLERIO_OBJECT_LINE_THICKNESS. The shared types are now named OBJECT_CONTROL_OPTION_DIAL, LOG_ERROR, LOG_INFO and so on, so the old identifiers no longer resolve. Every use has to move to the new names, and the using Evlerio.XInterface line goes away in each file.

I am renaming the symbols directly instead of adding aliases or keeping the old names as deprecated duplicates. Aliases would leave two spellings in use, and with the parallel old and new names in the enums it would be unclear which one to use. The control where the change is not purely mechanical is the one with _supportedControlType. There, EVLERIO_OBJTYPE_CONTROL_UPDOWNEX becomes OBJECT_CONTROL_TEXT_DIAL and the faders become sliders. The order of that array must stay the same, because the first entry, the dial, picks the default template. The switch cases that write the slider HTML must also map to the same types as before. Whether each new name really has the same numeric value as the old one still needs a look in the enum definitions, since saved layouts probably store these values as uint.

Log message text, the order of calls and the property-disable logic do not change. Other controls elsewhere in the project probably need the same renames. A test should check that each control reports the expected object type after InitializeNetwork. It should also check that the multi-type control's supported list and generated HTML match what was produced before.